Device lists sent to connected mobile clients always report the vendor ID as 0x33E4, whatever the device actually is. The same is true of the log line written when a device connection starts. Any mouse from another vendor shows up with the wrong VID, so clients cannot tell devices apart correctly. Each device's real vendor ID should be reported. Separately, the UI hardcodes the default network port in a second place, so the two values can drift apart.

In NetworkManager, both places that build the device list response write vid as the literal "0x33E4". One is the larger response builder around the devices.Select, and the other is the dev_list_resp broadcast. The pid and rfid fields are already formatted from the device object, as $"0x{d.PID:X4}" and $"{d.RFID:X8}". The cause is simply that the vendor was assumed to be fixed. I'll format vid the same way as pid, as $"0x{d.VID:X4}". That keeps the "0x" prefix and four uppercase hex digits, so for a 0x33E4 device the output stays identical, and existing clients that parse the field see no change in format. The HID manager's "开始连接设备" log line also hardcodes 0x33E4, so it gets the same treatment. I'm assuming the device type exposes a VID property, the way the new formatting relies on it; that needs a check.

For the port, DEFAULT_PORT is currently private, and the QR code generator in the UI falls back to a bare 8081. I'll make the constant public so the UI can use NetworkManager.DEFAULT_PORT. That gives the default a single source instead of a duplicated literal. A test should build the device list for a device whose VID is not 0x33E4 and assert that the JSON carries that VID, zero-padded to four hex digits. It should also confirm that pid and rfid formatting are unchanged.